Display names misbehave in hashed collections and in loose comparisons. Two display names that Equals treats as the same often land in different hash buckets, so a HashSet lookup misses them. Comparing a display name with null or a string throws instead of returning false. Both should just work.

Right now VtsDisplayName.Equals casts obj straight to VtsDisplayName and reads m_name. Passing null therefore throws a NullReferenceException, and passing any other type throws an InvalidCastException, where it should return false. GetHashCode falls back to base.GetHashCode, which is per instance. Two display names can be equal by Equals yet hash differently, for example one built with a VtsFolder and one built with that folder's OID. A HashSet or dictionary keyed on display names then fails to find the match.

I'll guard the cast with an "obj is VtsDisplayName" check, which also covers null. The hash has to use only what Equals compares: the name plus the folder identity. For the folder, I'll take m_folder.OID when the folder object is present and fall back to m_folderID when it isn't, so both ways of building the name hash the same. A value-based hash is one option that keeps the Equals/GetHashCode contract. A null name should also hash cleanly.

The tests should check that a HashSet holding a folder-built display name contains an OID-built one, and that Equals returns false for null and for a plain string. VtsIdentity probably needs the same fix, hashing on OID, so that an identity and its server copy match in a set.